In the shop, switching to a tab whose filter shares some flags with the filter already shown leaves the list and progress count unchanged. The tab should list its own cards, e.g. the grass animals and enclosures tab should also count the savanna enclosure.

The card filter's Equals treats two filters as equal when their CardCategory flags overlap and their CardType flags overlap. It does not require the values to be identical. So a tab for Animal plus Enclosure in the Grass category counts as "equal" to a filter that only shows grass animals. The shop probably checks for equality before refiltering, so it treats the new tab as no change and keeps the old list. The overlap rule is also odd in other ways: it is not transitive, it is false against itself when the category is 0 or the type is Unknown, and it disagrees with GetHashCode. I'll make Equals compare both fields exactly. That makes GetHashCode consistent, so the warning about using the filter as a dictionary key can go. Any caller that relied on overlap semantics to mean "matches" still needs a look.

The test boots the game and opens the shop, where the shown filter gives "2/3". It then builds a tab with CardConfigurationComponent set up from inspector values and applies it with OnFilterCardsByConfigurationComponent. It asserts that the progress text ends in "/4" and that no errors are logged.